The wave-pattern generator for top active nozzles can produce entries below 0 or above waveHeight. The random jitter added to the sine value pushes the result past the valid range. Every entry in topActiveNozzleTable should stay within 0..waveHeight, so later code never gets an impossible nozzle index.

Right now each table entry is the rounded sine value, shifted into 0..waveHeight, plus a random offset of -2, 0 or +2 built from rand.Next(randMax + 1) scaled by two and recentred by randMax. The comment even says the top nozzle can end up 2 below 0 or 2 above waveHeight. Whatever reads topActiveNozzleTable probably treats these as nozzle positions. A negative value, or one past the wave band, could then index out of range or shift the pattern in a visible way.

I want to keep the randomness and clamp only the final sum with Math.Max(0, Math.Min(waveHeight, …)). Shrinking the sine amplitude so there is room for the jitter would change the wave shape for every entry. Rejecting and redrawing would change how the random stream is used. Clamping leaves the in-range entries exactly as they are and only pins the edges, so values near the crests pile up at 0 or waveHeight. A test should seed rand, build the table for several waveHeight values, including one small enough that jitter dominates, and check that every entry lies within 0..waveHeight. I also need to update the comment to say this.